Deleting a favorite transition or color from the favorites list sometimes removes the wrong entry. Whatever the user selects in the list is what should be deleted, even when the list's order or contents differ from the stored collection. Otherwise users lose favorites they meant to keep.

Right now the delete handler passes listBoxFavs.SelectedIndex to DeleteTransition or DeleteColor on SequenceCollections.ColorTransitions. That assumes the list box rows line up one-to-one with TransitionList or ColorList. If the list box is sorted, filtered, or otherwise built differently by UpdateListBox (probably), the index points at a different element in the collection and the wrong favorite is removed. The sibling handler in another form has the same flaw and needs the same fix.

The selected item itself is reliable, so I'll cast listBoxFavs.SelectedItem to ColorTransitionCollection.ColorTransition or SKColor and use IndexOf against the backing list to get the real position. SKColor is a value type, so IndexOf matches the first equal color. With duplicate colors that may remove a different but identical entry, which is harmless. A null selection makes the transition cast yield null and IndexOf -1, and unboxing null to SKColor throws. I still need to check how DeleteTransition and DeleteColor handle -1 and whether the handler already guards against no selection. A test should load a collection whose list-box order differs from storage, delete a selected item, and assert exactly that item is gone.